The report export service's domain service doesn't compile against the current Beltaro.Tools search API, so the screen can't be built or served. The store, SKU/product and price-table lookups must filter again by a property name and value. A value containing "%" should do a Like match and anything else an equality match, joined with "&&" to any search criteria already given. Saving the screen must still return its key mappings: real against temporary keys for inserts, the key itself for updates, and a null real value for deletes.

Today the three lookup queries, for LookUpLjvLoja, LookUpPrdSkuProduto and LookUpPrdTabelaPreco, each build an EntitySearch the same way. If a property value came in, they add an "&&" condition when expressions already exist. Then they add a single EntitySearchExpression through an object initializer that sets Field, Operator and Value at once. The search is then run through ReplaceFieldToFilterDataKey, and GetEntityQueryExpression is called with both where and tmpParameters passed by ref. The submit path records a DataKeyMapping per changed entity, choosing dicChangedEntities[entry.Entity] as TempValue for inserts and valueKey otherwise.

The code is written against a different shape of the search API than the one the project builds with. Probably EntitySearchExpression has no settable Field, Operator and Value. It is a name/value entry built with a two-argument constructor, and a criterion is spelled as consecutive entries: "Field", then "Operator", then "Value". The new LookUpTbcFilial query in the sibling partial class and the tests' Search helper both use that form. That form also passes tmpParameters without ref, which is what the parameter list needs, since the callee only appends to it. On the submit side, TempValue's conditional mixes the dictionary's value type, probably object, with valueKey, so the branches need an explicit string cast to agree.

I will rewrite the expression building to match the sibling file. Each condition becomes new EntitySearchExpression("Condition", "&&"), and each criterion becomes three separate adds in Field/Operator/Value order. I will keep the existing Like-versus-"==" choice and the propertyValue null and string checks exactly as they are, so filtering behaviour doesn't move. I considered adding a helper that wraps the three adds and sharing it across the lookups and the new file. I'm not doing that here: the service follows a generated, repeated pattern, and a one-off helper in this file would make it diverge from the rest of the module. Changing ref to a plain argument on GetEntityQueryExpression is purely a signature fix. The where string stays by ref because the callee assigns it.

The edge cases stay as they are. The "&&" joiner is still added only when the incoming search already has expressions, so a bare property filter produces no leading condition. A null or empty propertyValue still skips the block, and with no expressions the where falls back to "true" and returns every row. The order of the three entries matters. If ReplaceFieldToFilterDataKey or the expression builder reads them positionally, a reorder would silently produce the wrong predicate. I'll keep Field, Operator, Value everywhere. The cast on dicChangedEntities assumes the stored temporary keys are strings. I should confirm where that dictionary is filled, because a non-string value would now throw instead of being stored as-is.

Other pieces move with this. The Filtros entity goes into a file of its own, and the missing queries and metadata go into the service's other partial file. The controllers and report data source depend on those. Any other callers in the module still using the initializer form or ref tmpParameters need the same treatment, and I'll search the project for them.

Tests should pin the lookups' filtering. A SKU lookup on CodArtigo with "A1" should return just the one article row, and an unfiltered GetAllLookUpPrdSkuProduto should return both SKUs. The filter form should be narrowed by a serialized search, for example IndicaSemPreco == false giving one row and != giving none. The branch lookup should be served through the controller. I'd also like a "%" value asserting a Like match, and a submit that covers the insert, update and delete mappings.